A level currently cannot actually be played. Loading a map builds nothing: no cells, no walls and no characters appear. Bombs that players place never go off, so no cells change colour, no boxes break and nobody gets hit. The score display never changes, and the end of a match shows neither the final scores nor who won. The scene's scripts also depend on the pool, the audio manager and the request client, and these may not exist when the level starts.

A level should load from its map data. Bombs should explode and claim the cells they reach for the placing player's team, break boxes and hit players. Scores should reflect cell ownership, and the result should name the winner.

Right now `Awake` goes straight into loading the map. It never makes sure the `GameManager` has set up the pool, the audio manager and the request client, even though `BurstBoom` needs `audioManager` and other scripts in the scene rely on these too. `LoadLevel`, `CheckBoom`, `BurstBoom` and `UpdateScore` are all empty bodies. The fields they need already exist on `LevelManager`: `mapCellGOs`, `mapCells`, `booms`, `prepareBurstBoom`, `burstArea`, `players`, `propDatas`, `AreaShapeDic` and `MapAreaShapeDics`. So the work is to fill in these four methods and to call `GameManager.Instance.Init()` at the top of `Awake`.

For `LoadLevel`, a second load must not stack on top of the first. I destroy the old `mapObjectParent` and clear `players`, `booms` and `propDatas`. I then copy the map's fields and pick `AreaShapeDic` by `map.MapStyle`. `MapCells` is indexed [Width][Length], so cell [i][j] goes to world (j, 0, i) and gets `Pos` (j, i). Everything else treats `Pos.x` as the column and `Pos.y` as the row, and this keeps to that. `LoadMapCell` can return null for an empty cell, so I skip those and leave the slot null. If the prefab has no `MapCellGameobject` component, I add one. After the cells come `LoadWall`, `CreateCharacter` and the `LoadLevelFinish` event.

In `CheckBoom`, I tick every bomb and only collect the ones that are ready to burst into `prepareBurstBoom`. I don't burst them inside the loop, because `BurstBoom` ends with `RemoveBoom`, which probably takes the bomb out of `booms`. That would shift the indices while I'm still walking the list. The scratch list is cleared afterwards so it starts empty on the next tick.

`BurstBoom` spreads up to `boom.Range` cells in each of the four directions, plus the bomb's own cell. Three cases stop the spread. A position off the map stops it before that position; the check is 0 ≤ x < mapLength and 0 ≤ y < mapWidth. A `wall2` cell also stops it before itself. A `mist` cell, which is a box, is included: I destroy its object, null its slot and set its data to `Normal`, then the spread stops there. Because the slot is nulled first, the broken box's cell probably won't take a colour when the area is painted, since `GetMapCell` returns null for it. That needs checking. The team colour is blue for `TeamType.P1` and red otherwise, which matches `CreateCharacter`. Any player whose `Pos` is in the area gets `Hit()`. After that, the bomb's prop data is destroyed, the boom sound plays and the bomb is removed.

For `UpdateScore` I recount every cell each time instead of keeping a running total. The map is small, and a recount can't drift after boxes break or a level reloads. Null slots are skipped. Blue cells count toward `P1Score` and red cells toward `P2Score`, and `RefreshScoreUI` shows the result. I still need to look at where `UpdateScore` is called, to make sure it runs after each burst. Alongside this, `LevelPanelController.ShowResult` should refresh the scores and show a toast: 蓝方胜利, 红方胜利 or 平局.

Tests should pin down the following:
- A bomb at the map's edge doesn't go past the edge.
- A `wall2` cell stops the fire and stays uncoloured.
- A box breaks, stops the fire, and the cell behind it is untouched.
- Two bombs bursting on the same tick both fire, and `booms` ends up empty.
- Players inside the area are hit and those outside are not.
- A score recount after a burst matches the coloured cells.
- Reloading a level leaves no cells or players from the previous one.